When a goal (requisite) reaches zero and its UI has an animator, the update callback still runs for a goal that is already finished and playing its "done" animation. A completed animated goal should only play its done animation, with no further update work.

Today `UpdateUI` always invokes `callOnUpdate` first and only then checks `requisite.currentAmount <= 0`. With an animator it resets the pending shown trigger and sets the done trigger. Without one it destroys the object. So a finished goal whose row is animating out still gets the update hook. That hook probably refreshes the displayed state or signals listeners about a goal that no longer matters. I want the animated done case handled before anything else: reset `hashedTrigger_RequisiteShown`, set `hashedTrigger_RequisiteDone`, and return.

I'm keeping the no-animator path as it is. The callback still fires and then `Destroy(gameObject)` runs, because the object vanishes at once and whatever the hook does is harmless or wanted there. The not-done branch is untouched. A test should cover three cases. A done requisite with an animator sets the done trigger, clears the shown trigger and does not invoke `callOnUpdate`. Without an animator the callback is invoked and the object is destroyed. A requisite above zero still invokes the callback.